Byte-length error messages across the validation classes name their character kind inconsistently. The same kind of limit is described with different wording, such as ByteEquivalent, Half, Bytes, AlphaNumeric or HalfWidthAscii. Users should see one consistent description per kind, so that limits for half-width-only fields read the same on every screen.

In this housing validator, both the 住居コード and 住居名称 checks trim the value and compare its byte length against a limit. The code check passes TextLengthCharKind.ByteEquivalent to MsgText.ByteLen, and the name check passes TextLengthCharKind.Half. Other validators pass Bytes, AlphaNumeric, HalfWidthAscii or SingleByteHankana for what is the same half-width kind. That makes the message wording drift from one screen to the next. The fix is to have every half-width limit use the single Hankaku kind, mixed-width limits use HalfAndFull, and full-width limits use Zenkaku. The input-kind messages get the same treatment with HankakuDigits and the related values.

Here both fields are described by their comments as half-width counts, so both become Hankaku. The trimming and byte comparisons stay as they are. I should also check whether the old enum members are still referenced anywhere, and whether MsgText maps each member to text. Tests should pin the exact message string for an over-length code and an over-length name.